UI components register for global events and never unregister. When a stage entry, popup or page is destroyed, or a pooled stage entry is set up again for a new list, its handlers stay live. Stale handlers then react to later events such as friend stage data, purchase-choice replies or PK data, and the number of listeners keeps growing. Destroyed objects should stop listening, and rebuilding a list should not stack up registrations.

Right now StageBtn.SetType registers GetFriendData for Event_Get_Friend_Stage_Data on every call when the type is 0 and throws away the ID. A pooled entry reused for a second list therefore listens twice. SonStageBtn, Arena_Page, UseHappyRotate, Evolution_Info, PetInfo_Page and ComposeUnit do the same: they register and never cancel, so the handlers outlive the objects. The event manager returns an ID from RegisterEvent, so each component can store that ID and call CancelEvent in OnDestroy. That is more direct than trying to unregister by callback. In SetType I also cancel the previous ID before registering again, because OnDestroy does not run when a pooled entry is set up again for a new list. Cancelling a default of 0 before anything is registered probably needs to be a harmless no-op, and I still need to check that in EventSystemMgr.

The battle tests should pin both behaviours. After the first list is built, I record the listener count for Event_Get_Friend_Stage_Data. Then I tap NormalBtn again, wait for the overlay to clear and for Entry("1") to reappear, and assert the count is unchanged. For the sub-stage entry I instantiate normalSonStageObj, activate it, and check that destroying it drops its Event_Open_SystemMsg_Choice_Res listener. The item and pet tests should make the same destroy-drops-listener check for the happy-rotate popup and the arena page, using the GameWorld test helpers for counting listeners.